Two chats that the comparer treats as equal can get different hash codes, because the last message and the participant list are hashed by object reference, not by content. Chats with the same content should always hash alike, so that hash-based lookups and deduplication behave correctly.

Right now GetHashCode in this chat comparer mixes in the Id, FilterStatus and UnreadMessageCount. For LastMessage it uses EqualityComparer<StoredMessage>.Default, and for Participants it uses EqualityComparer<IList<StoredParticipant>>.Default. Unless StoredMessage overrides GetHashCode, the first probably falls back to reference hashing. The list one certainly hashes the list instance. So two equal chats that were loaded separately get different hashes, which breaks the Equals/GetHashCode contract. The Equals side probably compares these members with the dedicated comparers, and that still needs a look.

My fix is to hash LastMessage with StoredMessageEqualityComparer.Default, using 0 when it is null. For Participants I walk the list when it is non-null and fold in each participant's hash from StoredParticipantEqualityComparer.Default, with 0 for a null entry. This hash depends on order, so it only fits if Equals compares participants in sequence. I need to check that.

A test should build two content-equal chats from distinct instances and assert that their hashes match. It should also cover a null LastMessage, null Participants and null entries in the list.